When a child call's CPU time is folded into its parent's accounting, the overlap correction never takes effect. The result is that the parent's added CPU time is overstated. The overlap between the child's start point and the current CPU timestamp should be subtracted, so that profiling numbers are accurate.

Right now, addedTime is computed as aResult.RawData_CPUTime minus lastItem.LastCPUChildEndTime. The code then sets LastCPUChildEndTime to the current CPU time. Only after that does it call TraceEntry.Reader.SumOverlap2(lastItem.LastCPUChildEndTime, aResult.RawData_CPUTime). By that point both arguments hold the same value, so the overlap it measures is over an empty interval, probably zero. The adjustOverheadForCPUInside branch therefore probably never subtracts anything, even though the comment says overlap should be taken off.

The fix is to move the update of LastCPUChildEndTime so it happens after SumOverlap2 is called. The overlap is then measured over the same interval that addedTime covers, and the field still advances for the next child. I'd rather reorder than keep the old value in a temporary, because the subtraction of the clock overhead and HalfExclusiveTime doesn't depend on the field. A test should give a child interval with a known nonzero overlap and check that addedTime drops by exactly that amount. It should also check that LastCPUChildEndTime ends up equal to RawData_CPUTime.